The task manager GUI library does not build. In the task editing code, the lookups of localized strings (the recurring-task section title, the Mark as read / Mark as unread menu headers, and the save prompt shown when the filter changes) do not resolve. Setting up the recurring-task settings control with the current task also fails to compile. Nobody can produce a working add-on until these errors are gone. I want the library to compile again, with the same localized texts shown in the same places and no change in what the user sees or does.

The code lives inside the braraVio.AddOns.TaskManager.Gui.Library namespace and reaches its localized texts through a partly qualified name that starts with Resources and continues through Globalization to Strings. That happens in six places: the title of the recurring-task settings, which reads Label_SettingsForRecurringTasks or Label_SettingsForFutureRecurringTasks depending on RecurringParentId, the context-menu header chosen from task.UnRead, and the MsgBox_AskSave prompt with ApplicationTitle as its caption. This is probably a WPF window or control class, so the compiler binds the leading Resources to the inherited Resources property, which holds a ResourceDictionary, and not to the Library.Resources namespace. The rest of the name then fails. Some other project change, probably a using or a type that is now in scope, seems to have brought this out.

I could add a using alias or rename things, but the smallest fix that clearly binds to the namespace is to begin each name with Library. Inside braraVio.AddOns.TaskManager.Gui.Library, the name Library is looked up through the enclosing braraVio.AddOns.TaskManager.Gui namespace and lands on the right one. No member named Library gets in the way. Fully qualifying with global:: would also work but makes the lines long for no gain. The string keys themselves stay the same, so the texts are unchanged.

The call RepeatControl.Initialize(CurrentTask) fails too. CurrentTask is probably typed as a broader task abstraction, while the Initialize overload I want takes Model.ITask. The other possibility is that two overloads now match equally well. In either case, an explicit cast to Model.ITask picks the intended overload. I qualify it with Model to avoid clashing with other ITask names. This branch only runs when RecurringParentId is Guid.Empty, which means the task is a recurrence root. I assume such a task is an ITask at runtime, but I still need to check that CurrentTask can never be some other implementation there, or the cast will throw.

Other files need similar clean-up, such as unused usings and name qualifications like Model.User, before the whole library builds. The main check is that the project compiles. Beyond that, a test should open a task with an empty RecurringParentId and one with a parent, and check that each title shows the right localized label. It should also check that the context-menu header switches between the read and unread texts, and that the save prompt shows the task subject and the application title.